Fitting a view's crop box to an element's bounding box goes wrong in some views. The padded box is built from the bounding box's raw Min and Max and assigned as the crop, so the box's own transform and the view's orientation are both ignored. Where those are not identity, such as a rotated plan, a section or an elevation, the crop lands in the wrong place or has the wrong size. The crop should enclose the element in every view, with the padding still applied only across the view's width and height.

Today the method makes sure the crop box is active and visible. It then builds a new BoundingBoxXYZ whose Min and Max are the source bbox's Min and Max, widened by paddingFeet in X and Y with Z left alone. It never sets a Transform on that box. The comment even says only Min and Max are taken from bbox and not its Transform. Those coordinates sit in the bbox's own frame, while a crop box's Min and Max are read in the crop box's frame, which follows the view. So the result is only right when both transforms are identity, which probably holds for unrotated plans and fails for sections, elevations and rotated views.

The fix is to express the element's extent in the view's crop frame. I compose the inverse of view.CropBox.Transform with bbox.Transform and push all eight corners of the bbox through it. I take the component-wise min and max of the results, pad X and Y of those, keep Z, and assign the view's own transform to the new crop. Transforming only Min and Max would not work: after a rotation those two points are no longer the extremes, and their components can even swap, so all eight corners are needed.

Z is the view's depth axis in crop coordinates, so I keep the rule of padding only X and Y, and the comment should now say it applies in view coordinates. A test should use a view whose crop transform is rotated and a bbox with a non-identity transform. It should check that the resulting Min and Max, in view coordinates, enclose every transformed corner with exactly paddingFeet added on X and Y and none on Z.